Clean up redundant code in the quest verwaltung helpers and UI. Quest parsing calls `?.ToString()` on values that are probably already strings. Elsewhere, a text property getter does the same, and a helper calls its own namespace's class by its fully qualified name. This noise makes the code harder to read and hides what the real types are. Behaviour must stay the same.

When a quest is built from a dialog instance, `ParseTreeHelper.GetValueForContext` is called for "npc", "description", "condition" and "information". Each result then goes through `?.ToString()` before it is put into `CharacterId`, `Dialog.Title`, `Requirement.Name` and `Answer.TextId`. If `GetValueForContext` already returns a string, probably a nullable one, then `?.ToString()` does nothing. Null stays null, and a string's `ToString()` returns the same string. So I can drop the calls without changing what gets assigned. I still need to confirm the helper's return type. If it returns object, removing the conversion would not compile, so that check settles it. The same reasoning covers the `Text` getter that returns `Title.Text?.ToString()`. I also want to shorten `GothicQuestVerwaltung.Helper.FunctionCaller.Create` to `FunctionCaller.Create`, because that code already sits in the `GothicQuestVerwaltung.Helper` namespace.

I am not adding a wrapper or changing the helper's signature. This is purely removing redundancy. The only edge case is a null value for a missing key, and it still comes through as null. Changing the return type of `GetValueForContext` would be a broader change, which I don't want here. For a test, I would parse a dialog instance that has all four fields and one that is missing, say, "condition". Then I would check that the quest's `CharacterId`, `Title`, requirement name and answer text id match the parsed values, with null where a field is absent.